Three parts of the world simulation misbehave. A caravan that has reached its market and needs a fresh route home can get stuck in its search, or come back with a route that does not start at the market, end at home, and step hex to neighbouring hex. When a settlement is razed, the people who leave as refugees should come out of its population, and its caravan should adopt the one settlement still standing as home. And one big jump in the wasteland's vigilance that crosses two infamy thresholds should raise infamy two levels, not one. Each needs a regression test.

Three separate world rules are wrong, and each needs its own test. The fixes are probably in the pathing, razing and vigilance code, which I still need to go through. Route searching is the riskiest of the three. A second call to EffecientPathfinding on a caravan's Pathing, running from its DestinationTarget back to its home, probably reuses state from the first search. That could leave the search looping forever or leave a stale path behind. I have to read how Pathing resets its open and closed sets and its path list before I touch anything.

For the route test I want a hang to show up as a failed test, not a frozen test run. So I run the search on a background thread and give Join a 10000 ms limit. If Join times out, the assertion reads "the search never ends", and because the thread is a background thread it cannot keep the process alive. That needs System.Threading in the test file. Once the search finishes, path[0] must be the market's LocationVector and the last entry must be the town's. Every two consecutive entries must be 99 to 101 apart. That allows for float error around the hex spacing, and it rejects any jump across a hex or any repeated point.

For razing, the rule is that the refugees take their share of the people. I set up a fixed world: settlements 1 and 2 are captured, settlement 0 is razed, and settlement 3 is the only one left that is neither captured nor in ruins. A caravan is generated for town 0 first. Then I raze the town and step the frames for RazingTimer.razeSeconds divided by Frame.step, plus 10 steps of slack. After that the town's manpower must be its old value minus the captives of the single refugee party. The caravan's HomeTarget must be exactly settlement 3. Checking it with Assert.Same shows the home was really reassigned and not left pointing at the ruin. If the code picks a new home by skipping captured or destroyed settlements, there is only one correct answer here, so the test cannot pass by luck of ordering.

For vigilance, I suspect AdjustVigilance compares against the thresholds once and bumps infamyLevel by at most one step. I would rather compute the level from the vigilance that results than add step by step, so that any size of jump lands on the right level. The test adds the midpoint of GameData.vigilanceLevelTwo and vigilanceLevelThree to a fresh game. It first checks that vigilance lands between level two and level three minus one, so the test is not fooled by a starting value I did not expect. Then it checks that infamyLevel is 2.

These tests share NewGame and the fixture's cleanup with the existing ones. They only add to the file and do not change the existing razing test.